The roof code calls several unrelated methods under the same opaque name, YL. That makes the two calls here, one handing a roof window its crease and one turning the foil elevation into a cutting-plane height, unreadable and easy to mix up. Each call site should say what it does.

Right now two calls in this roof file both go through a member named YL. On roofWin it takes the insertion crease before UpdateInsertionLine runs. On bw.RoofWindowProps it takes a z and returns the absolute height that becomes the horizontal Plane. Other roof files call YL for unrelated jobs too, such as an interpolated plane from two rays and an inverse solid. With one overloaded name, a reader can't tell the calls apart, and the comments have to make up for it. The fix is to call members whose names match their purpose: SetParentRoofCrease for the window and UpdateReveals for the height. This matches what the other files do with GetInterpolatedPlane and CreateInverseSolid.

Behaviour must not change. The window should still get the crease before UpdateInsertionLine, and the height value should stay the same. The declarations probably need to carry these names, and they still need a check. A test should confirm that the cutting plane's height matches what it was for a known z, and that the window still ends up with the crease it was given.